The character heart settings are never loaded. When the component starts it does nothing. Asking for the points a level needs, or for the level a heart total reaches, throws a not-implemented error. Because of this, the heart feature cannot show levels or progress: the gift/heart UI and the add-heart flow have nothing to compare against. The settings need to come from the heart-setting data file, like the sibling tables do. Code must be able to find out when loading has finished and whether the file was missing. Level lookups must return sensible values at the ends of the table and not throw.

Right now Start in MS_CharHeartSettingTable only returns, with a TODO saying it must not throw. GetExp and GetHeartLevel both throw NotImplementedException. The class already has containers for heartItem (item ID to points) and charHeartItem, and it has levelLimit and overLimit. Nothing ever fills them. So any caller working out heart levels blows up, and any caller reading the item tables gets empty data.

The sibling tables are getting the same treatment. The drama table starts a coroutine that reads Data/<NAME>.json from streamingAssetsPath, sets notExist and logs through AS_Log.Error when the file fails, and sets loaded at the end. I'll copy that shape exactly: a readonly NAME of "MS_CharHeartSettingDefine", public loaded and notExist flags, and a coroutine that yields one frame before reading. Callers can then poll these tables the same way. I'd rather not invent a synchronous load or a different path convention. Start must not throw, and a missing file is handled through File.Exists plus the notExist flag, not through an exception.

For the data itself, the settings need one more store: the heart points required per level. I'll add a public heartExp list indexed by level, with level 0 needing 0. The JSON layout is documented beside the parser. It has levelLimit, overLimit, a heartExp number array, heartItem as objects with id and heart, and charHeartItem as objects with a syncGroup and an item array. All three collections are cleared before filling, so a reload doesn't stack entries. The array branches check for null and JSONValueType.Array, so a missing key leaves that collection empty and nothing throws.

GetExp returns heartExp[level] when level lies in range. Otherwise it returns 0, covering negative levels and anything at or past the end. That is deliberate. The UI asks for the next level's requirement, and at the top level "0" is the natural signal that there is no further step. I'll state that in the doc comment. GetHeartLevel walks from index 1 upward. It stops at the first threshold the heart total is below and returns the last index it reached. A heart equal to a threshold counts as reaching that level. An empty or single-entry table gives level 0, and totals beyond the last threshold give the top index. I'm not applying levelLimit or overLimit inside these lookups. How those caps interact is probably decided by callers, and that still needs a look.

Elsewhere, MS_ClientAddCharHeart now writes the server's heart value into AS_CharData. Whatever shows the level presumably calls GetHeartLevel on that number, so those callers should be checked against the new semantics. Callers should also wait on loaded before trusting the lookups, though before load they just get 0 rather than an exception.

A test should pin down several cases. With heartExp [0,10,30], GetHeartLevel gives 0 for 9, 1 for 10, 1 for 29, and 2 for 30 and for 1000. GetExp(2) is 30, while GetExp(3) and GetExp(-1) are 0. A missing file leaves notExist and loaded both true. A file without heartItem parses the other fields and leaves that dictionary empty.